The classes that manage agent connections use different names for the same logger: one calls `Logger`, another calls `logger`. This makes the code harder to read and search, and it blocks cleaning up the shared logging member. All of them should use one logger name. Log messages, levels and behaviour must stay exactly as they are, and nothing else should break.

In this file, the connect path logs "Connecting to information source {extAgentGuid} ..." before calling `InvokeAction`. The disconnect path logs at debug level before starting the action and before waiting. It then waits up to 10 seconds through `WaitForActionToComplete` and logs completion at debug, or a timeout at warn. Any exception is logged at error. All of these calls go through `Logger`. The sibling connection class does the same through `logger`. They are probably the same shared logger under two spellings. I want every connection class to call one member, `log`. I will only rename the receiver of each call. Message strings, levels, the 10-second cap and control flow stay as they are.

Renaming one call site at a time and leaving the old member in place would not remove the inconsistency. So the old `Logger` member is probably going away or being renamed where it is defined. I still need to confirm where `log` is declared and that it is reachable from every class. Some classes probably resolved `Logger` through that shared member. `SiteLicenseAggregator` and `SiteFolderAggregator` are examples: they each need their own private static log4net `ILog Logger`, created with `LogManager.GetLogger` for their own type, so they keep compiling and log under their own category. I should search the project for other remaining uses of `Logger`. Verification is mostly a clean build. A test should confirm that connect, disconnect, the disconnect timeout and the error path still emit the same messages at the same levels.